The constant holding the "Internal" detector type's id is named as if it were a count of internal function types, which it isn't: it is the id 1. This misleads readers and invites misuse as a count. It should carry a name that says what it is.

The class declares a private const int set to 1. Its doc comment already says it is the internal type id, to which DetectorType adds an offset to give the property name 5002. The name nbrInternalFunctionTypes reads like "number of internal function types", though. It is used in two places. InitDefaultFunctionTypes passes it as the id when constructing the "Internal" DetectorType. The group-item code assigns it to prop.DetectorTypeID before caching the item. Both uses treat it as an identifier, never as a count, so renaming the constant is the whole fix. The value and behaviour stay the same.

I'll keep it a private const with value 1 rather than introducing an enum. No other type is defined alongside it here, and a rename keeps the change minimal. Because it is private, any references outside these hunks can only be in this same class. I should still search the class for leftover mentions, including in comments. No new test is needed beyond checking that group items still get DetectorTypeID 1 and that the Internal type still maps to property 5002.